The generated API client methods for the paged shipment request and for /api/Shipment/ProcessOrders copy _httpClient into a local client_ and then call SendAsync on that copy. The extra variable adds nothing and makes these methods harder to read. As part of a wider pass that drops redundant locals across the forms code, these methods should send through the field directly. Requests, completion options, cancellation and response handling must stay exactly as they are.

Both methods in this client take _httpClient into a local called client_ just before building the HttpRequestMessage. That local is then used once, for SendAsync with ResponseHeadersRead and the caller's cancellationToken. It is never reassigned, never checked for null and never disposed, so it is only an alias. Other files get the same cleanup in this pass. One drops an unused succeeded result from PrintWindow. One awaits Task.Run directly instead of going through a task variable. One uses irsaliyeler, invoices and fisler in place of local copies. Here the fix is the same kind: remove client_ and call _httpClient.SendAsync in both places, leaving the URL building, the comments about headers-only completion and the repeated-GET behaviour, and the try/finally disposal as they are.

The one way the alias could matter is if _httpClient were reassigned while a request is being built, so that the local pinned a single instance. I should check whether the field is readonly or set anywhere outside the constructor. If it is fixed at construction, reading it directly behaves the same. If it is not, this may still be worth doing, but it needs noting. I am not touching anything else in these methods, including their odd indentation. A test only needs to pin the observable behaviour: each method still sends one request with the same method and URL through the injected client, and cancellation still passes through.